The import screen's category list no longer builds against the current category model. Categories now expose their parent as PaiId and carry Tratamento and Natureza. The list entries also fill their fields by position, so the kind, leaf code and revenue code can land in the wrong slots. Each selectable leaf should carry its code, fiscal treatment and nature in the right fields, so the fiscal reading and the labels stay correct.

CarregarCategoriasDoApp loads the active categories. It builds comFilhas from CategoriaPaiId to mark parents that have children, and keeps only categories with a parent as choosable leaves. Each leaf becomes a CategoriaDaLista built positionally from c.Tipo, CodigoDaFolha and c.CodigoReceita. The old record was declared inside ItemOfxVM as (Id, Rotulo, Tratamento, Tipo, Codigo). That means c.Tipo went into Tratamento, the leaf code went into Tipo, and CodigoReceita went into Codigo, which is a silent mismatch. That record is being removed from ItemOfxVM. The Categoria members this code reads now appear to be PaiId, Tratamento and Natureza, so this method has to follow.

I switch the parent lookups to PaiId in both places: the comFilhas set and the leaf filter. I pass the leaf's fields by name (Codigo from CodigoDaFolha, Tratamento, Natureza) instead of relying on order. Named arguments keep a future reorder of the record from shuffling values unnoticed. The "sem categoria" entry still passes three positional nulls after the label, so I should confirm the new record keeps three nullable fields there. The Fiscal initializer via ClassificaFiscal and the ordering by Rotulo stay as they are. A test should check three things: a leaf's entry carries its CodigoDaFolha code, its Tratamento and its Natureza in the matching properties; root and inactive categories stay out of the list; and a leaf with fiscal children is labelled "[integra o fiscal]".